When the daily bonus status changes during the first seconds after launch, the view schedules a delayed retry. That retry is never cancelled. If the view is torn down first, the callback still runs against a dead mediator. The pending retry should stop when the view goes away.

Right now, if `Time.time < 10` when the daily bonus status changes, the handler calls `DOVirtual.DelayedCall(10, ...)` to re-run `OnDailyBonusStatusChanged(day)` later. It does this so the bonus popup stays off the startup screens. The returned tween is thrown away. The teardown method kills `_remoteConfigFetcher` and removes listeners such as `LanguageChanged`, but nothing can reach this pending call. If the view is removed within that window, the callback still fires and probably touches a view or services that are already gone.

I'll keep the tween in a field, `_dailyBonusRetry`. In teardown I'll kill it and null it, using the same null-check pattern as `_remoteConfigFetcher`, so the two cleanups match. A second quick status change would overwrite the field and orphan the earlier tween. That is probably worth a look too. A test should tear down the view before the delay elapses and confirm the bonus handler never runs afterward.